When the scope's Auto trigger times out on a stream logger and the trigger is forced, the sweep shown should be the readings already taken, a full sweep with the trigger point at the timeout. Today most pre-trigger readings are discarded, so Auto shows almost nothing when no real trigger arrives.

Right now the sampling loop keeps only m_nPreTrigger samples in m_alSamples while it waits for a trigger, dropping the oldest one on each add that takes it over that count. That is correct for a real trigger. When Auto's timeout forces the trigger (m_bForceTrigger), though, the buffer holds only those pre-trigger samples and none of the sweep the user was watching. I will let the untriggered buffer grow to m_nLogs, which is one whole sweep. At the moment IsTriggered reports a trigger, I trim it back to m_nPreTrigger, but only if the trigger is not forced. That keeps the current layout for genuine triggers. When the trigger is forced, the full buffer stays, so m_nPreTriggerSample falls at the end of the readings taken.

The cap check must use m_nLogs while untriggered. With a forced trigger the buffer can already be at m_nLogs, so the existing completion check of at least m_nLogs probably ends the sweep after about one more sample. A test on a stream logger should set a level that is never reached and use Auto with abort. It should then check that the sample count is roughly the sweep length, that pre equals the sweep, and that the values are real readings.